When a work order mounts both sold tyres and tyres taken from storage, using the same position code twice is not always rejected. It should be refused with the repeated-positions error, whether the clash is across the two lists or within one. Otherwise tyres end up recorded on the same wheel position.

The check in SchedaDiLavoro joins the positions, taken from Item2, of pneumaticiVendutiDaMontare and pneumaticiInDepositoDaMontare with Union. It then groups them by Codice and flags any non-blank group with more than one entry. Union removes duplicates using the element's default equality before grouping. The position is probably a value object with value equality. If so, two equal positions collapse into one and the group count never exceeds one. The exact case the comment describes, the same code in both lists, then slips through. So does a repeat inside a single list.

The fix is to join the lists with Concat instead, so every occurrence reaches GroupBy. I won't try to tune the comparer or key the Union by Codice. Any deduplication hides the very duplicates the check is meant to count. Blank codes stay excluded by the IsNullOrWhiteSpace filter, so they may still repeat. Tests should pin down three things. The same code in the sold and stored lists must call HandleImpossibileGestirePneumaticiConPosizioniRipetute. A duplicate within one list must also trigger it. Repeated blank codes must pass.